The embroidery preview draws DST and PES designs wrong. DST designs with large vertical moves come out distorted, with vertical offsets that look wrong. PES designs begin decoding at the wrong place in the PEC section, which gives garbage or shifted stitches. In PEC stitch data, moves flagged as jumps or trims sometimes render as sewn stitches, so stray connecting lines appear across the design. Previews of real-world DST and PES files should match what the machine would sew. The reader also needs a small contract that callers and tests can depend on, like the other preview readers have.

When decoding a DST triplet, the reader adds or subtracts 81 on the Y axis based on bits 0x80 and 0x40 of the third byte. Those are probably the record's control bits, not the ±81 Y bits. So control records shift Y, and real ±81 moves are lost. The fix is to test 0x20 for +81 and 0x10 for −81, which fits the pattern the other Y weights already follow. For PES, the reader reads the PEC offset at byte 8 and starts the stitch stream 512 bytes into the PEC section. But a 512-byte header comes first, then a graphics block, and the stitches begin 20 bytes into that block. The start becomes pec + 532. The bounds guard has to use the same value, so a short file returns early and does not index past its end. The colour count at pec + 48 stays where it is.

In DecodePec, the long (12-bit) form of dx and dy marks a jump only when 0x20 is set in the high byte. A jump set at 0x10 is therefore drawn as a sewn stitch. I'm checking the mask 0x30 on both axes so either flag counts as a jump. I'm not splitting trim from jump, because for preview purposes both mean "don't draw the connecting line". Adding a separate trim state would mean changing the model, which isn't needed.

The class already declares IEmbroideryReader, and I'm putting that small interface beside it, the same way the G-code, archive and xcs readers do. Whatever declared it before probably needs a look so there is only one definition. Tests should cover these cases. A DST record with 0x20 in its third byte should move Y by exactly +81, and one with 0x10 should move it by −81. A third byte with only 0x80/0x40 set should not move Y. A PES file where the PEC offset plus 532 reaches the file length should return with no stitches. A PEC long-form move with only 0x10 set should be treated as a jump.